The viewer tests check that Ann's own safe zone reaches Bob when she turns it on. Nothing checks the other direction: when a remote user sends his safe-zone state, does his zone actually appear in Ann's VR room at the radius he chose, and does it go away when he turns it off? This is a separate user-facing job, and it can break without the existing test noticing. I want a test for it. The room-entry setup should not be copied into each test. The existing test should keep checking exactly what it checks today.

The current test boots the app on "Vive" and waits for CheckAndWaitViveportState. It registers Ann as the Myself user, creates the meeting room data and file room data, and writes the Photon app-id file. It then loads the in-meeting prefab, drives the app through ServerConnectionState, LobbyIndoorState, RoomConnectionState and OnlineRoomState, and waits until a SafeZoneDevice exists. After that it brings in a second VRMeetingMultiplayerManager for Bob and checks that Ann's safe-zone radius reaches him. All of that setup sits inline in one test method.

The case I want is the reverse: Bob sends and Ann's scene shows it. The second test needs the same boot-to-room sequence, so I'll pull it out into a private static EnterTheRoom(AppRun) helper that keeps the same asserts and failure messages. The first test then calls the helper and otherwise stays the same. A shared fixture or base class is an option, but every test already builds its own AppRun inside a using block and resets PhotonServerStandIn before and after. A plain helper that takes the app fits that pattern, and it keeps each test's lifetime separate.

The awkward part is identity. Both clients run in one process and read the same "Myself" user from VRMeetingDataManager's UsersData. So I switch that user with AddUser: Bob before his client joins the lobby and the room, Ann again while the room builds Bob's avatar, and Bob again around each SendSafeZoneMessage call, then back to Ann. This probably mirrors how the existing test already hands identity to Bob's client, so I'll follow the same idea. I need to check whether AddUser with an existing id replaces the Myself entry rather than adding a duplicate. The test depends on that.

Before Bob sends anything, I wait until VRMeetingAvatarManager.instance.OtherPlayersAvatars contains "bob" and then run a few extra frames. If his message arrives before his avatar exists on Ann's side, it could be dropped, and the test would fail for the wrong reason.

To find Bob's zone, I search all Transforms for one named "safeZoneObjectVrModePrefab(Clone)" that is active and has a localScale.x within 0.001 of 1.2. Ann may also have a zone object of her own in the room. Matching on the radius picks out Bob's, because 1.2 differs from the 1.5 the other test uses. I'm assuming the radius shows up as local scale. That still needs checking against the code that spawns the zone. If it scales a child object instead, the test has to look there.

The test should pin down two things. First, after Bob sends (true, 1.2f), an active zone at his radius appears within the frame budget. Second, after he sends (false, 1.2f), that same GameObject stops being active. I keep a reference to the object instead of searching again, so the test proves the zone gets hidden rather than destroyed and rebuilt. If the code under test destroys the object instead, accessing it would fail, and that would tell me something real. The timeouts follow the ones already in use: 600 frames for the avatar and 200 for each zone check.